The accounting voucher form is broken in several ways. Its load logic never runs. Opening a saved voucher, or a recycle-bin entry, fails when the lines are fetched. On a brand-new voucher, actions that write into a line, such as the cheque buttons, hit columns the lines table does not have. The form's own buttons and popups also seem to do nothing. The form should load its setup, show existing vouchers and bin entries, and let a new voucher's lines hold every field the handlers set.

Right now `accSanad_Load` has no `Handles MyBase.Load`, so nothing wires it to the form's Load event. The grid tip and everything else in it is never set up. The button, popup and key-press handlers in the partial files lack `Handles` clauses the same way, and they need them too. When lines are fetched, the code indexes `sdaSelectITM.SelectCommand.Parameters("@NSanad")`. The designer's command declares the voucher-number parameter as `FN.N_SanadShomare`, so that lookup probably throws before `Fill` runs. I'll index by `FN.N_SanadShomare` and keep the `IIf(_IsRecycleBin, R_No, S_Sanad)` value.

The new-voucher problem is a schema problem. `dtSanad` gets only the columns added by hand, such as `CodeFromAcc30` and `CodeToAcc30`. Columns like `FN.M_ArzBed` or `FN.N_ShenaseTafzili_DFT`, which `btnDelChk_Click` and similar handlers write, only arrive when `sdaSelectITM.Fill` runs for an existing voucher. I could add each of those columns by hand, but that list would drift from the query. Instead I'll fill once with voucher number -1. That should bring in the query's columns and, since no voucher has that number, probably no rows. The fill must happen before `dvSanad.Table = dtSanad`, so the grid binds to the full column set. The command's connection has to be `DBYear` before that fill, so its assignment moves up and the later one goes away.

A test should check that a fresh form's `dtSanad` has the query's columns and no rows. Writing the cheque columns on a new line must work. A voucher and a recycle-bin entry should each load their own lines. The Load setup should actually run.